When the interface selection dialog is applied and one of its speed, length or mode combos has nothing selected, the communication setup is built with a missing value rather than the one the sensor's configuration file already provides. An unselected combo should mean "keep the configured value", so that applying the dialog, including for I2C with no speed picked, produces a working interface.

Today ApplySelection builds either an SPICommunicationSetup or an I2CCommunicationSetup straight from Value(...) of each combo's SelectedItem. When a combo has no selection, Value probably yields null, and that null goes into the setup. The setup then has nothing usable for speed, length or mode, even though the sensor configuration already holds those settings. The fix is to read the settings once with GetCommSettings() and fall back to them with a null-coalescing per field: SelectedSPICSpeed, SelectedSPILength and SelectedSPIMode for SPI, and SelectedI2CSpeed for I2C. I prefer this to forcing a default selection into each combo. It keeps the dialog honest about what the user picked, and it leaves the configuration file as the single source of defaults.

The fallback only works if Value returns null for an empty selection, so I still need to check that, along with the nullability of the setup constructors' parameters. A test should open the dialog with I2C checked, invoke ApplySelection, and assert that Apply is set, that the plugin reports ESensorInterface.I2C, and that the expected board register value comes out.